Horn (LaBa) chat messages show up in the chat and on the small overlay like any other message, but they never scroll across the horn banner. Players who pay for a horn expect it to be broadcast prominently. Horn messages should also scroll on the horn view.

AddMsg in ChatMode currently does three things. It drops messages from blocked senders. It appends a ChatVo to chatList, trimming the oldest entry once the count passes ChatConfig.MSG_NUM_MAX. It sets smallChatVo and fires UPDATE_CHAT_CONTENT and UPDATE_MAIN_CHAT_CONTENT. Nothing treats chatType ChatType.LaBa specially, so LabaView never receives horn messages.

AddMsg is where incoming channel chat lines converge, including shown equipment from Fun_10_50; private messages go to PrivateChatMode instead. That makes it the simplest place to forward to LabaView.INSTANCE.AddLabaMsg when vo.chatType equals (byte)ChatType.LaBa. I put the call after the block check, so blocked senders' horns stay hidden everywhere. I put it before the data updates, so behaviour for other channels stays the same. Whether LabaView.INSTANCE exists before the view opens still needs a look. I also update the summary comment.

A test should confirm three things. A LaBa message reaches AddLabaMsg exactly once. Messages on other channels do not. A blocked sender's horn is not scrolled.